The traffic car script's method names hide what the code does. The routine that tries to move a traffic car into a free lane is named as if it listened for a horn. Its two timer wrappers are named "abc" and a misspelled "ChangeSignleValue". The raycast helper is named as if it changed lanes, but it only reports whether the lane is clear. Anyone reading or extending the AI has to trace every call to learn this. I want names that say what each method does, with the timing and lane-change behaviour left exactly as it is.

Right now `Start` schedules two string-based `Invoke` calls, "ChangeSignleValue" after 2 seconds and "abc" after 3 seconds. Each one calls `Horn_Listner` and then re-invokes itself with the same delay, so the lane-change attempt runs on two independent timers. `Horn_Listner` sets `Single` to false and picks a side with `Random.Range(1,10)%2 == 1`. It asks `ChangeLane` about one side and falls back to the other. `ChangeLane` returns true only when none of its seven rays hits anything. So it is a yes/no check, and the name suggests it performs the move.

The behaviour is fine; the problem is the names. "abc" says nothing. "ChangeSignleValue" is misspelled and describes a side effect (`Single`) rather than its purpose. "Horn_Listner" points to a horn feature that this method does not implement. I plan to name the wrappers after the action and their period, name the action itself for what it attempts, and name the helper as a question so that `if(...)` reads naturally.

I considered replacing the self-rescheduling pair with `InvokeRepeating`, or dropping the string names entirely. That would change timing subtly: when the first call happens relative to the repeats, and how the timers interact with `CancelInvoke` or a disabled component. That is behaviour, and this task is readability only. So I keep the string `Invoke` calls and the separate 2s and 3s wrappers. I also leave the uneven random split and the different lateral offsets (10 vs 6) alone, and I update the existing comment so it names the new method.

The danger with string `Invoke` is that a typo fails silently: the method is just never called, and the car stops changing lanes with no error. Every `Invoke` string has to match its method exactly, both in `Start` and in the self-reschedule inside each wrapper. `Horn_Listner` is public, so it may be called from other scripts, through `SendMessage`, or wired up in a scene or prefab event. That still needs a look across the project before the old name goes away. The same kind of rename is happening in other scripts, such as `Control`, `ShaderSwitching` and the turn-warning script, where their `Invoke` strings are being updated too. I should check that nothing there calls into this class by the old names.

A test should pin down that, after `Start`, the lane-change attempt fires at about 2 seconds and 3 seconds and keeps recurring on both periods. It should also confirm that the renamed raycast check still returns false when any ray hits and true when all seven are clear. A quick play-mode run where traffic cars visibly switch lanes would also catch a mismatched `Invoke` string.